Every SMU sweep setup, three for current and three for voltage, repeats the same four overrides: the datum name, the source limit, the compliance limit and the default compliance. In each class all four follow from a single fact, whether the sweep forces a current or a voltage. This duplication lets the copies drift apart and makes every new sweep kind longer than it needs to be. The sweep base also keeps a reference to its associated pulse, which it is not clear anyone uses. I want these values to come from one place in the SMU setup hierarchy, with the sweeps' behaviour unchanged.

Today SmuSweepSetup declares DatumName, SourceLimit, ComplianceLimit and DefaultCompliance as abstract. Each concrete sweep fills them in by hand. A current sweep returns IName, SmuIBiasSetup.MaxCurrent, SmuIBiasSetup.MaxVoltage and SmuIBiasSetup.DefaultCompliance. A voltage sweep returns VName, SmuVBiasSetup.MaxVoltage, SmuVBiasSetup.MaxCurrent and SmuVBiasSetup.DefaultCompliance. The constructor seeds the compliance from the abstract DefaultCompliance. The class also stores a SmuPulseSetup through AssociatePulse and exposes it as AssociatedPulse. The pulse setup already carries its own timing, so keeping a second pointer to it in the sweep adds state without adding anything the sweep needs.

The real variable is one boolean. I am moving it up into SmuSetup as an abstract OfCurrent property. SmuSetup then derives SourceLimit, ComplianceLimit and a QuantityName from it, using shared MaxVoltage and MaxCurrent constants of 200.0 and 1.0. That way the bias setups can probably use the same machinery later. I considered simply making SourceLimit and ComplianceLimit virtual with defaults in SmuSweepSetup, but that would keep the current-or-voltage knowledge split across two axes. In the sweep base, DatumName becomes a concrete property returning QuantityName. The constructor picks SmuIBiasSetup.DefaultCompliance or SmuVBiasSetup.DefaultCompliance by OfCurrent. Each of the six subclasses shrinks to a one-line OfCurrent override. I drop the pulse field and AssociatedPulse. AssociatePulse keeps its signature and its null check, so callers still compile and still get the same exception for null. The doc comments lose their mention of a pulse the copy "follows".

One edge is that the base constructor now reads OfCurrent, a virtual member, before the derived constructor runs. That is fine only because every override returns a constant and touches no derived state, and I want to keep it that way. I also need to confirm that the new 200.0 and 1.0 agree with the old SmuIBiasSetup and SmuVBiasSetup maxima, so the limits do not shift. I also need to check whether anything still calls AssociatedPulse. Probably the pulsed sweeps or their command generation did, and they have to stop.

A test should pin down the following for a current sweep and a voltage sweep on the same SMU. DatumName is the I name and the V name respectively. A fresh sweep's compliance equals the matching bias default. Compliance and source values just inside and just outside 200 and 1 are accepted or rejected exactly as before. AssociatePulse still throws on null and accepts a real pulse.